Once a text field in the WPF decorators flags a validation error, the error never goes away. Correcting the text keeps failing validation until something explicitly resets the error. The error indicator should follow the current text, so that valid input clears it and users aren't stuck with a stale error.

Right now ValidateText is `!ErrorState && ValidateTextFunc(Text)`. The first failure sets ErrorState to true inside the validation path, and after that every read of ValidateText returns false without running the validator. The error only goes away when ClearError or UpdateError resets it. That latch is the whole bug: validity depends on past state, not on the text. The fix is to make ValidateText simply call ValidateTextFunc(Text). ErrorState then follows the last validation, set on failure and cleared by the valid branch further down.

An external error set through UpdateError will no longer persist on its own, because the next validation overwrites ErrorState. I need to check how the other callers of UpdateError and ClearError depend on that. I'll update the comments to match. A test should enter invalid text, then valid text, and assert that ErrorState turns false and no message comes back.